The Outlook test fixture's page-button helper finds the button the browser draws by its visible label and clicks it once. That is fragile: labels come from literals and can change, and a single click gets lost while a message box has the window disabled. Tests that click report and safe-sender buttons, sometimes more than once per test, need clicks that reliably land. Stacked message boxes also sometimes stay open and block later tests. Waiting for a mail's analysis can pass early on the previous mail's text. Buttons should be addressed by page element id, clicks should retry until they take effect, nested message boxes should all close, and the analysis wait should match the selected mail.

Today ClickPageButton runs on the UI thread, searches the browser control's descendants for a Button whose trimmed Text equals a label, asserts it exists and calls PerformClick once. The callers pass literals such as detailsBtnLabel, so a wording change breaks the lookup. The new service tests click report-request and safe-sender-request buttons right after a ribbon click, and a message box may still be up and have disabled the window. A PerformClick on a disabled button does nothing, and nothing tells the test. So I want to look buttons up by Name, which I expect the drawn buttons carry as the page element's id, such as "details-btn-div" or "report-request-btn-div". I then want to keep trying inside WaitUntil, clicking only when the button is Enabled and Visible. Success is the single WebBrowser under the pane reporting that element as Document.ActiveElement. Confirming through the page is better than trusting PerformClick. The callers switch to passing ids, and the parameter becomes a pane rather than a browser. I still need to check that WaitUntil evaluates its predicate somewhere control access is allowed, since the body is no longer wrapped in Ui.

The message-box closer marks each form's Tag as "closing" and skips it afterwards, always posting form.Close via BeginInvoke. If a box sits beneath another modal box, that close does nothing. Because of the Tag, the box is never tried again and stays open. I will drop the Tag marker and record seen forms in a HashSet, so each box's text lands in messageBoxes and allMessageBoxes exactly once, while closing is retried on every pass. When InvokeRequired I still BeginInvoke the close. On the owning thread I close directly, but only if the form is Enabled. A disabled box is under another modal one and will close on a later pass, after the top one is gone.

SelectAndWait accepts any sender-check text containing "@". After switching from one mail to another, the previous mail's sender still satisfies that, so the wait can pass before the new analysis arrives. Matching mail.SenderEmailAddress ties the wait to the selected mail. The report test depends on this when it selects "Your parcel is waiting" and then "Invoice attached" again.

Tests should cover a few things. A report click shows afterReportMessage and stores one entry. A second report shows reportingAgainMessage without a second stored entry. The safe-sender request is stored once. The details button still switches panes when addressed by "details-btn-div".